Every versioned outputs setup assigns new context IDs with an explicit uint cast around the last-plus-one expression. The cast looks unnecessary and obscures a simple rule. Drop it everywhere while keeping the numbering exactly as it is today.

Today both AddDefaultContext and AddCopyOf set the ID to the last entry's ID plus one, falling back to 0 when ContextOutputSetups is empty, and wrap that in a uint cast. The rule follows the last entry, not the largest ID, and the copy never keeps its source's ID. The cast probably adds nothing. With a uint ID, the null-conditional sum is likely already a nullable uint, and the coalesce with 0 yields a plain uint, so the assignment should compile as it stands. I remove the cast and leave the expression and the surrounding comments alone. The same line appears in every version folder, so I change all of them together rather than leave the style mixed.

The one edge to check is a last ID of uint.MaxValue. The comments say it wraps to 0 when unchecked. I want that to stay true without the cast, and I want checked builds to keep failing rather than wrap quietly.

Tests should pin down several cases. An empty list gives 0. A last ID of 4 gives 5. IDs 0, 5, 2 give 3. A copy gets a fresh ID by the same rule. Where the method returns the ID, the returned value should equal the assigned one.